Cloning or copying connection finder settings throws when no selection rule is set. A settings object with an empty Selection should clone and edit cleanly, with the copy's Selection also left null, so callers can duplicate settings that have no rule configured.

Right now Edit copies another ConnectionFinderSettings by calling settings.Selection.Clone() without any guard. Clone copies through Edit, so any instance whose Selection is null fails with a null reference. The doc comment on Clone even says Selection must be non-null or Clone throws. That is a needless restriction. A missing selection rule is a plausible state, and duplicating such settings should just carry the null over.

The least intrusive fix is a null-conditional call, Selection = settings.Selection?.Clone(). The copy still gets its own cloned rule when one exists, so the rule instance stays unshared as the existing comment intends, and it gets null when there is none. I would rather not substitute a default selection, because that would quietly change the meaning of "no rule". The remaining fields copy as before, and the Clone doc comment needs updating to say null copies as null. Whatever reads Selection downstream probably needs a look to confirm it tolerates null. A test should clone settings with a null Selection and expect no exception, a null Selection on the copy, and the other fields copied. It should also check that a non-null Selection is cloned to a distinct instance.